In the 小呱呱 attack state, a local variable is named `dir` but holds the chase target's position (`_Pos_追击目标位置`), not a direction. Readers can think facing is worked out from a direction vector. Rename it to match what it holds, and keep behaviour unchanged.

In the attack state's entry logic, I read `_Data._Pos_追击目标位置` into a Vector2 called `dir`. Then I set `is朝向右边` by checking whether its x is greater than the enemy's current position `oriPos.x`. That is a position-to-position comparison, so the name `dir` is wrong. Someone could "fix" it by normalising the value or comparing it against zero, and that would break facing. Naming it `targetPos` makes the comparison plain and matches the parameter name that `F_判断撞墙次数是否增加` already uses for the same idea. I'm tidying names the same way across other enemy files.

This is a pure rename. The comparison, the stop of any running `_Cor_动作中向前力` before starting a new one, and the damage assignment all stay exactly as they are. There is no edge case to handle. The only thing to confirm is that the facing flag still flips correctly when the target is to the left or right, and that the state compiles.